Our priority queue only accepts reference types, so the pathfinder can't queue its points with it and uses the framework's own priority queue instead. We want one queue that works for value types too, keeping smallest-first order and stable ordering of ties.

PriorityQueue<T> requires T to be a class. Peek returns null when the queue is empty. Dequeue decides whether to remove the head by checking whether the peeked item is non-null. That ties emptiness to nullness. For a value type such as Point, which is probably a struct, there is no null. A stored item equal to its default, like a zero point, would look like "nothing there". So I drop the constraint and make Peek return default(T) when empty. Dequeue must test m_items.Count instead of the item. Testing against default would be wrong for real default-valued entries, and for a class it would also fail to remove a null that was queued. The doc comment on Peek needs updating to match.

Callers of value types must check Count before dequeuing, because an empty queue is now indistinguishable from a queued default. The pathfinder switches to our queue, loops on Count, and reads the cost from its dictionary instead of a dequeued priority. A point queued twice is then expanded again, but the relaxation cannot improve anything. A test should queue value-type items, including a default one, and check that they dequeue in priority order with ties kept in insertion order and that Count reaches zero.